The front-end model source class, spread over several partial files, does not compile: the same members, such as RegionInfoList, SurfaceInfoList and SoilInfoList, plus ProjectID, ModelID and slpSlope3D here, are declared more than once. Each member should have a single declaration so the project builds. The XML element names for regions, surfaces and soils must not change, so saved model files still load.

SYMENIAFrontEndModelSource is a partial class that inherits SYMENIADataSource. In this file it declares ProjectID, ModelID and slpSlope3D, and it also declares RegionInfoList, SurfaceInfoList and SoilInfoList with XmlArray and XmlArrayItem attributes. Other partial files for the same class declare those three lists again, and VB rejects duplicate members across partial parts. The code still uses them (DeleteOneSoil iterates SoilInfoList, and methods here cast list items to OneRegion), so the one surviving declaration is probably in SYMENIADataSource or another part. I still need to confirm where it is. I comment these declarations out in every copy rather than keep one of them, so they all point to that single owner. Keeping the attribute text in comments also records the expected serialization shape.

The risk is serialization. Whatever declaration remains must keep Regions/Region typed as OneRegion, Surfaces/Surface and Soils/Soil. Without the item type on the untyped ArrayList, XmlSerializer cannot read or write those items. I also need to check that OneSoil and Materials.OneSoil are the same type. Nearby compile fixes go in other files too: import paths change and get_BCs becomes BCs. A test should round-trip a model containing regions, surfaces and soils, check those element names, and check that deserialized regions cast to OneRegion.